This is a small cleanup in the data-extension helpers. The static array of system field names is misspelled "_sytemFieldsNames", which makes it harder to read and to search for. The reverse-deleting Clear extension on ITableObject also copies the row count into a separate local that adds nothing. The wanted outcome is tidier code with behaviour left exactly as it is.

IsVirtual treats a column as virtual when its lower-cased name starts with "v_" or appears in a private static array of system names ("createdbyname", "modifiedbyname", "owneridname"). That array is spelled _sytemFieldsNames. It is private, so renaming it to _systemFieldsNames only touches its declaration and the single use in IsVirtual. Nothing outside this class can reference it, so no other file needs to change.

Clear walks table.Table.Rows from the end and calls Delete on each row. Going backwards matters because deleting an Added row removes it from the collection. I'll fold the local count into the loop initializer. The start index is still computed once, so the loop behaves the same. Edge cases stay as they are: an empty table runs no iterations, and Modified or Unchanged rows are only marked Deleted. If there are tests, they should show that Clear on a mix of Added and Unchanged rows leaves no Added rows and every other row marked Deleted. They should also show that IsVirtual still matches the three system names in any letter case.